The PCI configuration-space scanning code in the graphics module uses local names that hide what their values mean. The enable bit 0x80000000 is called addressGvar, and the display base-class value 0x03 is called VENDORDIDgvar, which suggests a vendor ID. Anyone reading or maintaining the GPU detection code is misled. The locals should be named for what they hold, and the code should behave exactly as it does now.

In the device-ID and the vendor-ID retrieval routines, the address written to 0xCF8 is built from a local addressGvar that holds 0x80000000, which is the configuration-space enable bit (1<<31). Bus, device, function and register bits are ORed onto it. In RetrieveDeviceVendorId, the dword read from 0xCFC is shifted right by 24 and compared with VENDORDIDgvar, set to 0x03. After that shift only the top byte of the register remains. Given the existing comment about register 0x08, that byte is the base class code, and 0x03 is the display-controller class. So VENDORDIDgvar names the wrong thing entirely, and addressGvar has an unclear name that says nothing about the enable bit. I'll rename them to pciEnable and displayBaseClass. The related scanning code elsewhere is getting the same treatment, with device and VGA class-code names, so the modules will read consistently.

This is a pure rename. The values, shifts, loop bounds and comparisons all stay as they are, so behavior cannot change. I keep them as locals and don't hoist them into shared constants. That would spread the change beyond the naming problem. The first routine's separate bus/device/function shift layout also stays untouched, because questioning it is a different task. The main risk is missing a use of an old name. A build catches that, and any existing detection test should pass unchanged.